The background tests for the cut-to-size and cutout panels call the text boxes' Validating handlers through reflection, and they always pass no sender. A real WinForms Validating event always carries the text box that raised it, so any handler that reads its sender fails or takes a different path under test. The cut-to-size test also runs with whatever cutout shape an earlier test left in shared state. I want these tests to raise validation the way the form does, and to show that opening the cut-to-size panel selects the rectangle shape itself.

The helper `Handler` in the test class looks up a private instance method by name and invokes it with `{Nothing, If(e, EventArgs.Empty)}`, so every handler gets a Nothing sender. That works for `cmdOk_Click`, but the Validating handlers on `CutToSize_Properties` and `Cutout_Properties` probably read their sender, for example to find out which text box to parse or re-format. With Nothing they either throw inside the reflected call or skip the branch the real UI takes. Either way the test is not checking what it claims to check.

I will give `Handler` an optional `Sender As Object` and pass it through. I put it before `e` so the call reads in the same (sender, e) order as the handler signature. The catch is that `Sender` is typed Object. Any call that still passes an EventArgs in the third position would now bind it to `Sender`, and `e` would quietly fall back to `EventArgs.Empty`, with no compile error. So I have to update every call that passes event args. In the cut-to-size test that means `txtVal1_Validating1` and `TxtVal2_Validating1`, which now pass `Panel.txtVal1` and `Panel.TxtVal2`. The cutout test's `txtVal1_Validating` and `TxtVal2_Validating` get the same treatment. I still need to check the rest of the file for other positional `e` arguments. Calls that pass only the name, like `cmdOk_Click`, are unaffected. Named arguments would have been another option, but matching the event signature reads more clearly.

The second issue is shared state. `Cutout_Type` is a global that other tests, or the cutout panel, can leave set to some value. The cut-to-size test's result then depends on test order. I will set it to 0 before opening the panel. Then I assert it is 1 (Rechteck) straight after `OpenPanel`, since the panel probably sets it when its shape list is bound. This check pins down that the panel chooses the rectangle itself rather than inheriting it.

The tests should show three things. First, opening the cut-to-size panel switches `DrawState` to `DrawStateEnum.CutToSize` and sets `Cutout_Type` to 1. Second, the Validating handlers run with the text box as their sender. Third, the following click and OK steps still produce the expected result.